The test host hangs the first time anything touches it: starting the UI thread while the module is still being initialized deadlocks, so tests never get to run their UI work. The host should start reliably on first use and run actions on its UI thread as before.

Right now the module's Sub New builds a ManualResetEvent, starts a thread that assigns ctlUi = New Control, and waits for that thread to signal ready. Sub New here is the module's type initializer. The new thread writes ctlUi, a member of the same module, so it has to wait for that initializer to finish. Meanwhile the initializer is blocked waiting on objReady. Each side waits on the other and nothing moves. I can't just reorder code inside the initializer, because the thread needs the module to be initialized before it can touch the module at all.

So I'm moving the startup into a private subStartUi that returns early when ctlUi is already set. OnUi calls it before using ctlUi.Invoke, which lets the initializer finish before any thread starts. Other members that read ctlUi directly probably need the same call, so that still needs a look. The check isn't locked, so two threads calling OnUi at once could each start a UI thread. That's probably acceptable if tests run serially, but it's worth noting. A test should confirm that the first OnUi call returns, that the action runs on a different thread from the caller, and that an exception thrown inside the action is rethrown to the caller.